The step manager view model's command handlers are hard to read because their local variables carry meaningless names like flag, list2, item2, item3 and item4. In the delete handler the same kind of value goes by different names in neighbouring loops, and in the copy and paste handlers it is unclear what each list holds. Please give these locals names that say what they hold: the result of checking the step being edited, the pasted nodes, the cloud id/type entries and the cloud items. Behaviour must stay exactly the same. This is a readability cleanup to make later fixes in these handlers less error-prone.

The command handlers in this view model each call CheckEditingStepStatus(isStart: false) and keep the bool? result in a local called flag. The nearby comment explains the three states: null means do nothing, false means the step being edited could not be saved, and true means continue. The name flag tells the reader none of that. Since the false branch shows saveStepFileFailed, the value really answers "was the editing step saved", so I'll call it saved in both handlers that use this pattern. The HasValue and Value checks stay exactly as they are.

The selection handler builds a list of StepFileIdAndType, adding an entry only when the node is a group or its OwnerGroup is not in the selected groups. The temporary it fills is called item3, which is confusing because there is no item1 or item2 in that scope. I'll name it idAndType, since it holds a file-or-folder type together with the CloudID. The variable is still declared outside the foreach and assigned inside it. Moving the declaration into the loop would be tidier, but I'll leave the structure alone so this stays a rename only.

In the paste handler, list2 holds whatever PasteToStepManager(source) returns. I'll rename it to pasted. The logic around it does not change: clear the selection, mark each pasted item as selected, make the first one EditingStep, and set SelectedNode only if LoadStep succeeds. The lambda parameter item stays as it is, because inside that delegate the name is clear enough.

The delete handler needs the most attention. list2 becomes cloudIds, item2 becomes idAndType, and item3 and item4 become cloudItem. Both loops walk the same list of cloud StepModels: one builds the payload for StepFileService.DeleteFileAndFolder, and the other removes each node from OwnerGroup.Children after the server reports success. Using cloudItem in both loops is legal in C# because each foreach variable is scoped to its own loop and the two loops are siblings. What I must check is that no new name collides with a local in an enclosing scope, because C# rejects that. The outer list stays list, since it is referenced elsewhere in the handler and renaming it would spread the change further. The failure message still reads resultModelStepFile?.Message, so null handling does not change. I also have to make sure every use of each renamed local is updated, especially the argument to DeleteFileAndFolder, which now takes cloudIds.

No other file should be affected, because all of these are method locals. Compiling the project is the main check that nothing was missed and nothing shadows another name.

As for tests, this is a pure rename, so what matters is that behaviour is pinned down. Useful tests would cover three things. First, deleting a mix of local and cloud nodes sends the right folder or file type with each CloudID, and removes cloud nodes from their groups only when the server returns code 200. Second, pasting selects all pasted nodes and opens the first one. Third, a false result from CheckEditingStepStatus still shows the save-failed error and stops the command. If tests for these already exist, they should pass unchanged.